Several UI test classes each set up a game in the same way. They start the program, switch to human vs human mode, send a new game, play a few moves and wait until the game tree holds them. One test class has a private helper for this. Other test classes copy the five lines by hand, and the copies wait on slightly different conditions. The wanted outcome is one shared way to start a human vs human game with given moves, usable from every test class. Setup should behave the same everywhere and new tests should not have to copy boilerplate.

Today PlayTests has a private newGame(ParamArray moves). It calls startProgram, clicks mnuGameMode1, sends "newgame", sends "move " plus each clsMove string, and then waits until plGameTree.listCount equals moves.Length + 1 and currentGameTreeNode equals moves.Length. That wait is the strong part: it confirms the program has taken every move and that the current node sits at the last one. The copies elsewhere are weaker. EngineLinkTests repeats the same sequence three times with a single "32 28 0 0" move and waits only for listCount = 2. FileTests' oneMove does the same, then switches to mnuGameMode0.

The need is plain duplication. Because the helper is private to one class, the other classes could not reach it. Each copy then picked its own wait condition, which is how they drifted. Taken alone, listCount = 2 would be satisfied even if currentGameTreeNode were not on the last move.

I'm moving the helper into the ProgramFixture module next to startProgram and send, since those are the primitives it uses and every test class can already reach them. I'm also renaming it humanGame. A module-level "newGame" would read like a general new-game action and could be confused with the "newgame" engine command. The name should say that it also sets human vs human mode. The other option is to make PlayTests.newGame public or move it into a base class. But the tests are built on module functions rather than inheritance, so a module sub fits better. The summary comment moves with it unchanged.

Then every call site switches over. In PlayTests, newGame() and newGame(...) become humanGame() and humanGame(...), including in the private blunder helper. In EngineLinkTests the three hand-written setups collapse to humanGame("32 28 0 0"). In FileTests oneMove becomes humanGame("32 28 0 0") followed by the mnuGameMode0 click. Its summary currently says "in human vs human mode". That is misleading once the mode changes, so I'm correcting it to say the game ends up in computer vs human mode, as at program start. DebugTests has the same kind of repetition, the frmPDNStats block, which I'm pulling into a private stats(file) function in the same pass.

There are a few edge cases. With no moves, humanGame() waits for listCount = 1 and currentGameTreeNode = 0, which matches the fresh-game state that AClickOnTheBoardPlaysTheMoveIntoTheNotation and SetClockSetsBothClocks rely on. For the former copies, the wait now also requires currentGameTreeNode = 1, which is stricter than before. A test that passed only because the node lagged would now time out in waitFor instead of racing on. That is the intended behaviour, not a regression. The condition uses And rather than AndAlso, so both sides are always evaluated. That is harmless here because both are simple property reads.

No new test is needed, since this is test-side refactoring. The existing tests are the check. All PlayTests, EngineLinkTests, FileTests and DebugTests cases should still pass, and HumanVsHumanGetsNoEngineAnswerAndComputerMoveGetsOne should still confirm that human vs human mode is really set by the shared helper. I'll also check with a search that no other test project file still relies on the old private name, and that nothing else defines a humanGame that would clash.